Help > Help Topics does nothing unless the preferences name a manual (Help.Manual). On a fresh install with no preference set, the user clicks and gets no response. If the named file has gone missing, the shell is asked to open a path that does not exist. The command should open the manual that ships in the editor's folder when none is configured. A missing manual file should produce an error message instead of silence.

Today OpenManual reads ManualKey from PreferencesUtils. It only calls Process.Start with shell execute when the value is non-empty, so an unset preference is a silent no-op. A set value is handed to the shell without any check. I want a fallback to Manual.html in AppDomain.CurrentDomain.BaseDirectory. I'll expose it as an internal static DefaultManual property so a test can check that the build output really contains the file. Before starting the process I check the value. If it parses as an absolute URI that is not a file URI, such as a web address, I pass it through, because File.Exists would wrongly reject it. Otherwise the file must exist. The && binds tighter than ||, which gives exactly that grouping.

When the check fails, I use Services.ShowMessageBox with IDS_MAIN_APPNAME and IDS_MESSAGE_ERR_REQUIRED_FILE_NOT_FOUND. Reusing existing strings means no new resources are needed. The ShowInstructions doc comment should mention the fallback. Tests should cover two things: the default manual exists in the output, and pointing the preference at a missing file through ShowInstructions produces exactly one message with those two string ids. Shipping Manual.html into the output folder probably needs a project-file change, which still needs a look.